The RTF report generator code is hard to follow because of confusing local names. The save dialog is copied into a second variable, `d`, for no reason. In the in-memory renderer, `sEndScan` is reused to hold each rendered record. The file renderer calls its StreamWriter `sr` and the previous tag position `curpos1`. The registry lookups use `key` and `key1`. Please give these clearer names that say what each value holds, so the template-scanning and editor-lookup logic is easier to read and maintain. The output and behaviour must not change at all.

Everything here is a rename, so my first job is to make sure each one keeps behaviour exactly. In the save-file path, the code builds a SaveFileDialog named `dlg`, assigns it to `d`, then calls ShowDialog and reads FileName through `d`. Both names point to the same object. Using `dlg` directly and dropping the copy is therefore identical. The call to StartFile with `fileName`, `patternFile`, `xml` and `sErr` stays as it is.

In CreateRtfMemory's repeated-block loop, each pass assigns the rendered record to `sEndScan`, returns null if that result is null, and appends it to `sReplace`. The name suggests an end-of-scan marker, which is misleading here. I'll introduce a new local, `sRecord`, scoped to the loop body. Before I do that, I need to check that `sEndScan` isn't read again after the loop, since it would then be relying on the last record's value. The code that follows the loop probably only uses `sReplace`, but that still needs a look. If `sEndScan` is used elsewhere for its real purpose, such as holding a scan position, keeping it separate makes that use clearer. The comments about `sReplace` staying null when there are no records still hold. Appending a string to null gives that string, and Replace with null removes the block, so nothing changes.

In CreateRtfFile, the StreamWriter parameter is called `sr`, which reads like a StreamReader. I'll rename it to `sw` in the signature and at every use. That covers the literal-text writes, both recursive calls (for the populated clone and for the empty `<NewDataSet />` document) and the final tail write. Renaming a parameter of a private static method doesn't affect callers, because they pass it by position. I'll confirm no caller uses a named argument `sr:`. Next, `curpos1` holds where the previous tag ended before `curpos` moves on to the next `*~`. `prevPos` says that directly. It is used in three places: restoring `curpos` when the terminator is missing, writing the literal text before a block, and writing the literal text before a field value. All three must change together, or the code won't compile, which makes a partial rename easy to catch.

In the editor-path lookup, three try blocks each declare `key` for a registry hive and `key1` for the opened subkey. I'll use `root` and `subKey` instead. Each try block has its own scope, so declaring the same names again in each block is still legal. The cases where OpenSubKey returns null or GetValue("Path") is missing still throw inside the try and fall through to the next lookup. The slash-cutting with Substring(0, i - 1) stays as it is. I'm keeping the Russian comment about the alternate key.

I'm not touching anything else. That includes `sResult`, `sRowName`, the loop index `j`, and the FastIndexOf and SubStringBuilder helpers. Renaming those would widen the change without making these areas any clearer.

For verification, the strongest check is to render a fixed template and XML, both to memory and to a file, before and after, and compare the output byte for byte. The template should cover a repeated block with several records, a block with no records (so the empty-document branch runs), a plain field substitution, and an unterminated `~*` so the `prevPos` restore path is exercised. The registry lookup is harder to test automatically. It's enough that it compiles and that, on a machine with the App Paths entry, it returns the same path as before.